The tester configuration section that replaces QIConfiguration needs to produce the default notice set for the current app mode. It should get that set without creating or holding a QIConfiguration object. Today those defaults are reachable only through an instance of the old configuration.

QIConfiguration.Valmedex_Default_Initilization is an instance method. It builds a fresh dictionary of ValmedexNumber to Notals, checks FWAppObj.FWHost.AppMode against the modes it knows, and returns an empty dictionary for any other mode. It reads only the global host, so it never touches instance state. The new tester configuration class needs these defaults so it can mark every notice active or inactive for a given state. It should not construct a QIConfiguration, which it is meant to replace. The method does not depend on the instance, so the cleanest fix is to make it static. Copying the per-mode tables into the new class would duplicate them.

While doing this I also drop the `using static AppFrameWork.FWHost` import. The method already reaches the host through FWAppObj.FWHost, so it probably isn't needed, but I need to confirm nothing else in the file relies on it. Any existing callers that go through an instance also need a look, because C# does not allow calling a static member through an instance reference. A test should pin down that each supported mode returns its defaults and an unknown mode returns an empty dictionary. It should also check that each call returns a new dictionary, so that setting isActive on one result leaves later calls unchanged.